The UDP receiver sometimes stops receiving for good. A Resume that comes just as a receive completes can leave it stuck paused. A single socket error during a receive ends the receive loop with no way back. Also, the receive is always started on the stored socket, whatever socket is passed in. Pause/resume should be reliable, and one failed receive should not stop reception.

Today Resume clears m_bSetPause and, if m_bPaused is set, clears it and calls WaitForUDPData(m_sock). The receive callback reads m_bSetPause and either posts the next receive or sets m_bPaused. Neither side locks. The callback can see the pause request, then Resume can clear it and find m_bPaused still false, then the callback sets m_bPaused. Nothing posts another receive, so the receiver stays paused. I will put both the Resume body and the callback's check-and-post under lock (this) so the two steps happen atomically. Monitor locks are reentrant, so a synchronously completing BeginReceiveFrom that runs the callback on the same thread does not deadlock. Separately, WaitForUDPData takes a socket (sc) but calls BeginReceiveFrom on m_sock. It should use sc, so callers that pass theSockId.sock get what they asked for.

The SocketException handler in the callback only logs, so one failed EndReceiveFrom ends reception. Probably this is something like a reset reported for an earlier send. I will repost the receive on the socket taken from asyn.AsyncState. ObjectDisposedException still ends the loop after Close. The related receivers elsewhere get the same repost, so they should be checked. I still need to check what WaitForUDPData does if BeginReceiveFrom itself throws. Tests should cover a pause followed closely by a resume that still delivers later datagrams. They should also cover that a handler closing the server stops further delivery.